The `--qa-*` walkthroughs are reached from Main through an optional partial-method hook. If that hook is not compiled in, a QA run only prints a "no trae los recorridos de QA" message and exits with code 2. That indirection makes the walkthrough entry point hard to call from automated tests. Main should run the QA walkthrough directly and exit with its result code, so tests can drive the same entry point and check that code.

Today Main checks for any `--qa-` argument. When it finds one, it starts `codigo` at -1 and calls the partial `EjecutarRecorrido` with it ByRef. If nothing implements the partial, the call compiles away and `codigo` stays -1. In that case Main writes the Spanish error to stderr and exits with 2. So the whole path depends on a `Partial Private Sub` in the Program module, implemented elsewhere (the doc comment says Program.Qa.vb) by calling `QaRecorrido.Ejecutar`. The -1 sentinel exists only to detect the missing implementation. The doc comment also says QaRecorrido opens every screen, so it is always part of the build anyway.

Since the class is always present, I call `QaRecorrido.Ejecutar(args)` directly and assign its integer result to `Environment.ExitCode`. That removes the partial method, the sentinel, the exit-code-2 fallback and the `Partial` modifier on the module. The file that implements the partial probably has to go too, or it will no longer compile. The QA branch still returns before the global exception handler is installed, so that ordering is unchanged. A test should call `QaRecorrido.Ejecutar` the way Main does, with `--qa-almacen` against a running server. It should assert that the result is 0 and that the log shows the session started and each button opened its screen.